The middle popup's dropdown duration field in DungeonPopup is misspelled ("Popoup"). Because of this it does not match its sibling fields such as _middlePopupDropdownTimer, and it is awkward to search for. The same kind of typo shows up in the Tutorial script's raycast blocker and tap-indicator blink code. I'd like these names spelled correctly and consistent with the names around them. The goal is easier reading and grepping, with no change to how the popup drops, bobs or fades, or to how the tutorial blinks.

Right now DungeonPopup keeps the dropdown length in _middlePopoupDropdownDuration. The show method sets it from inDropdownDuration. The update loop then reads it in two places. The first divides _middlePopupDropdownTimer by it to get the input for _middlePopupCurveBobber, and the result is fed into LerpUnclamped for the y position. The second compares the timer against it (>=) to end the drop and reset the timer. Every other field in the group uses "Popup", so this one name breaks the pattern. Someone searching for "PopupDropdown" could miss it.

This is a plain rename of a private field, so it cannot break callers outside the class. I am changing the declaration and all three uses together, and leaving the logic, the unclamped lerp and the >= check exactly as they are. I could add a property or keep an alias, but that would be overkill for a private member. The Tutorial script has the same class of typo: targeHeight in RaycastBlockerSurround, plus upFase and uiDelay in the blink sequence. uiDelay clearly pairs with downDelay and should be upDelay. Those are all locals, so renaming them keeps the arithmetic and the ActionSequence order unchanged.

I should make sure nothing else references these fields by string, for example through reflection or serialized data. The field is private and not marked for serialization, so probably nothing does, but it is worth a quick search. Since behavior should be identical, a test only needs to confirm the project compiles. I would also check that a dropdown still reaches its target y and stops once the timer reaches the duration.